When BASS FX fails to load or unload, the error report builds its message with a separate string.Format call instead of going through the logger's own formatting. It should pass the template and error code to Error directly, matching the usual pattern and keeping these paths consistent and easier to read.

Right now LoadBassFx and UnloadBassFx format the message themselves with string.Format, inserting Bass.BASS_ErrorGetCode() into the text, and then hand the finished string to Error. That is redundant if Error already takes a format string plus arguments, which I expect it does, probably as a params overload elsewhere in this class or its base. I still need to confirm that before relying on it. If it doesn't exist, the new calls won't compile. If a different overload binds, the error code could silently drop out of the message.

The fix is to pass the template and the error code straight to Error, leaving the wording and the failure conditions unchanged. The early return in UnloadBassFx stays as it is. A quick check should pin down that a failed load still logs "Unable to load BASS FX:" followed by the error code, and likewise for unload.